There is no way yet to draw the surface from the inscribed rectangle proof for a closed planar curve. Users want an InsRect component. It takes a PlanarCurve, one or more distance types (DistType), a Minkowski power (Pow) and a division count (nDiv). It should return the upper, lower and two-sided surfaces, so that the self-meeting points showing inscribed rectangles can be seen and checked.

The InscribedRectangle class divides the curve into at least 10 points, dropping the duplicate end. It maps them into the fitted plane, with the origin at the centre of the points. Each unordered pair goes above its midpoint, at a height equal to its distance, and DistanceDelegate supplies Euclidean, Manhattan, Chebyshev and Minkowski measures. The component still needs wiring and a test that pins the geometry down.

A 4 by 2 rectangle divided into 12 points puts division points on all four corners. There should be 12 curve vertices plus 66 pair vertices, so 78 vertices up and 78 faces. The two-sided mesh on output 2 should have 144 vertices, because the curve vertices are shared between the sides rather than doubled. Both diagonals meet above (2, 1). The Euclidean height there is √20 and the Manhattan height is 6, so exactly two vertices sit at each point. I ask for a list of types so that one run returns one mesh per type. Minkowski with power 0 falls back to 2 and must match the Euclidean heights. Output 1, the lower side, must reach −√20. Plane fitting could orient the normal either way, so asserting a positive height "up" in world coordinates is worth keeping. It probably needs a look if it fails.